When the shell runs without the app's synchronization context, workspace host notices are handled beside the board's own changes, and the shell state can silently lose updates. A host condition adopted at the wrong moment can wipe out a shared write's result, a drawn move made while a write was in flight, or the reset of the done-clear arming. A refused local read can also mark the wrong board as failed. Each change to the shell state should build on the state as it stands at that moment, so that no update overwrites another.

Today every state change in this presenter reads `State`, builds a new record and hands it to `Replace`. `AdoptHost` reads the session's condition and the current state, works out the board, heads-up inbox and local board load, and replaces. Then callers such as the local read loop and the local write path immediately read `State` again and call `Replace` a second time to mark the refresh failed or record the write outcome. The shared write path computes `withoutDrawn` from `State.DrawnMoves` before awaiting the outcome, and applies that stale list afterwards. The done-clear path checks `State.DoneClear` and then replaces in a separate step.

The host's condition notices reach the presenter through `Post`. When there is no app context, they run on whatever thread raised them, so `AdoptHost` can run between another path's read of `State` and its `Replace`. Whichever write lands last then discards the other's work. The shared write path is the clearest case. A move drawn while the write was awaited is dropped, because the replacement list was taken before the await. And `AdoptHost` followed by a separate `Replace` lets a concurrent change slip between the two halves of one logical update.

My plan is a single place that does read, change and replace under one lock: a `ReplaceWith` helper that takes a function of the current state. Everything that builds on the state goes inside the function, so it always sees the latest value, and unchanged results skip `Replace` by reference equality. I considered putting a lock inside `Replace` alone, but that leaves the read outside the lock and fixes nothing. I also considered serializing all notices onto one thread, but the code has no such queue here, and the lock is the smaller move. For the composite updates, `AdoptHost` takes an optional follow-on function that is applied to the adopted state inside the same locked step. That way the refused-read failure and the local write outcome land together with the host adoption rather than after it.

Some details need care. `started` has to be computed inside the function and read afterwards, and `RequestBoardRead` stays outside the lock. `IsCurrent(context)` is taken before the shared write's change rather than inside it, and the drawn-move filtering moves into a small static helper that works on whichever list the state holds at that moment. The lock in C# is reentrant, so a nested `ReplaceWith` on the same thread is fine. But `Replace` now runs under the lock, so whatever it notifies must not block waiting on another thread that wants the lock. That is probably fine, but it is worth checking. Other direct `Replace(State with ...)` calls, such as the catalog notice handler, still read outside the lock and need a look afterwards.

Elsewhere, `OnHostConditionChanged` posts `AdoptHost` as a method group. Once the method has an optional parameter, the group no longer converts to a parameterless action, so that call has to become a lambda.

Tests should pin down the following. A host notice that arrives while a shared write is awaited keeps both the write's `Write`, `SharedWritesLanded` and reply, and the host's board. A move drawn during the await survives when the other move is removed. A refused local read marks the refresh `Failed` only when the adopted host is ready and shared reads are not shown. The done-clear arming resets only if it still equals the expected value. A change that returns the same state does not trigger a replacement.